Saving a connection to the default location fails on a fresh setup, because the configuration folder does not exist yet. A first save there should create the folder and leave the connection stored and readable. Errors during saving should not be silently swallowed.

Right now SaveConnectionInDefaultLocation combines ConnectionStringLocation.FullName with the connection name plus ".xml" and hands that path to SaveConnection. Nothing creates the folder first, so on a new machine or user profile doc.Save probably fails because the parent directory is missing. SaveConnection also catches any failure while it builds the XML, prints "ERROR: saving ConnectionString", and carries on. I will call ConnectionStringLocation.Create() before the save, which should be harmless when the folder already exists. I will also rethrow from that catch so callers see the failure. The alternative of creating the folder inside SaveConnection would touch explicit caller paths, and I only want to change the default-location case.

The test points XDG_CONFIG_HOME at a random folder under the temp path that does not exist yet. I am assuming ConnectionStringLocation is resolved from that variable at the time of the call, and that still needs a check. After a save, the test asserts that the location sits under that folder and that Connections returns the decrypted string. It then restores the old variable and deletes the folder even when an assertion fails.